The scanning routine compares the returned DIB handle against a local variable that only holds IntPtr.Zero. This happens after Acquire and again after DIB_AutoDeskew. That local adds noise and makes the null checks harder to read. The checks should state their intent directly, and behaviour should stay exactly the same.

Right now, after the half-second sleep, the code declares a local IntPtrNull set to IntPtr.Zero. It uses that local twice: once to test whether valueReturned from the acquire is null, and again after EZTwain.DIB_AutoDeskew replaces valueReturned. Each time it logs an error and stops the scan. The local is never changed, so it is just a renamed IntPtr.Zero. Its name also reads like a second kind of null, which it isn't.

I'll compare against IntPtr.Zero directly in both places and drop the local. I could also switch to the == operator, but that is a separate style change. Keeping Equals means the comparison stays identical, and the only thing that changes is the removed indirection. I should check that nothing later in the method still refers to IntPtrNull, or the build breaks. A test would confirm that a zero handle from Acquire or from deskew still triggers the matching log message and stops the scan.